The loops that find the longest material name among a compound structure's layers store each length in a one-letter variable `n`. Please rename it in both places so its meaning is obvious at a glance, with no change in behaviour.

Two nearly identical loops iterate the `CompoundStructureLayer` items. For each layer they fetch the material element with `document.GetElement(layer.MaterialId)`. When that element is null they take `byCategory.Length`, and otherwise `element1.Name.Length`. They keep the largest value in `maxLength`. The intermediate value is called `n`, which says nothing about what it holds and forces a reader to trace back to the ternary. I'll rename it `nameLength` in both loops, keeping the expression, the strict `maxLength < nameLength` comparison and the assignment exactly as they are.

I'm not pulling the two loops into a shared helper, even though the duplication invites it. That would be a structural change beyond a naming cleanup and would need its own review. The name `nameLength` doesn't collide with anything in these scopes as far as I can tell, but it's worth a quick compile check. No behaviour changes, so existing tests on tag width should still pass unchanged.